The report's computed page width is too narrow. It counts only the first column of each layout list: a key width of 40 with a value width of 60 yields 40, not 100. With margins zeroed, the table does not fit. The page width should cover every column.

The code sums the page width in lengthRechenschritte and assigns it to LayoutSection.PageWidth. For each list in LayoutSection.ColumnInfo, it adds only list[0].Width. The comment above the loop even documents this: the value column is not counted. Right after, the margins are zeroed so the table fills the computed width exactly. So any column past the first gets no space, and the page ends up narrower than the table. The fix is to loop over every column in each list and add each width. The comment needs to change with it to match the example of 40 plus 60 giving 100.

Looping over the whole list also removes the direct index into list[0]. An empty list then adds nothing instead of throwing. Whether empty lists can occur still needs a look. A test should check that a list with key width 40 and value width 60 gives a PageWidth of 100. It should also cover several lists summed together and a list with more than two columns.